The waveform file reader and the decimation code that fills the display buffer are hard to follow because key locals have throwaway names. A character counter is called `cc`, the decoded sample is `y1`, and the running span extremes are `tempmax`, `tempmin` and `tempplotchunklen`. The tab-reordering handlers in the custom panel have the same problem with `i1`. Reviewers keep having to work out what each variable holds before they can reason about the parsing and min/max logic. The locals should have descriptive names, and parsing, scaling, decimation and tab reordering must behave exactly as they do now.

The reader works in three stages. First it pulls a length-prefixed string out of the header with a do-while that counts characters in `cc` against `numberofbyte`. Then it decodes raw bytes into `WorkBuffer`. Each sample goes into `y1`, either as a 16-bit value assembled according to `m_LittleEndian`, a 32-bit value, or a single byte reinterpreted as two's complement, and is then scaled by `ymult` and `yOFFset`. Finally it decimates `DataChunkBuffer` into max/min pairs in `DisplayBuffer`. It first finishes the span left open by the previous chunk over `tempplotchunklen` samples, then walks the full spans, tracking `tempmax` and `tempmin`. None of these names says what the value means, and `y1` in particular suggests a coordinate when it actually holds an unscaled sample.

I want the names to carry the meaning, so the counter becomes `charsRead`, the decoded value becomes `sampleValue`, and the span bookkeeping becomes `plotChunkLen`, `chunkMax` and `chunkMin`. In the panel's move-left and move-right handlers, `i1` becomes `selectedIndex`, because that is what it is read from. This is a rename only. Every comparison, bound, shift, cast and assignment keeps its current form. The do-while still runs at least once, the `>= 128` check and `-(256 - value)` conversion stay as they are, the `m_PlotChunkIndex < DisplayBuffer.Length` and `arruypoiner < DataChunkBuffer.Length` guards are untouched, and so is the tab index arithmetic. Whether any of that logic needs review is a separate question. Folding it in here would make this hard to verify as behaviour-preserving.

I considered renaming everything odd in the method at once, such as `arruypoiner`, `loopchunklen`, `yOFFset` and `reminder`. I am holding back. Those names are locals too, and a broad rename would blur review. The locals I am changing are confined to the blocks they appear in, so each rename can be checked by reading one method. I also considered pulling the two decimation loops into a helper, since they share the max/min update. But the first loop uses two independent ifs while the second uses an else-if chain with an early break, so merging them would change behaviour. They stay separate.

The main risk is collision. I need to confirm that `sampleValue`, `chunkMax`, `chunkMin`, `plotChunkLen`, `charsRead` and `selectedIndex` do not already exist as fields or outer locals in these methods. The C# compiler rejects a local that conflicts with another local in an enclosing scope, but it silently allows a local to hide a field of the same name. Every occurrence also has to be updated. `tempmax` and `tempmin` appear in the partial-span loop, in the per-span reset, in the inner loop, and in both `DisplayBuffer` writes. Missing one would leave a compile error, which is easy to catch.

Nothing outside these methods references the locals, so no callers or serialized formats are affected. The two panel handlers are independent of the reader, and the same kind of rename there touches only that class.

A test should pin down that output is identical. For the single-byte path, a byte of 200 must still decode to -56 before scaling. For decimation, 4500 samples with a span of 1000 must still yield 4 pairs plus 500 carried into the next chunk, with pairs in sample order. For the header string, the consumed character count must match current behaviour, including the at-least-once case the comment describes. For the panel, moving a tab right must still select the next index. Moving it left must produce exactly the selection the handler produces now, including when the first tab is selected.